UI tests can leak into each other. If a test registers a handler for a dialog that never opens, that handler and the watching timer stay active after the test ends. A later test may then have its dialogs answered by a stale action. Each test should start and end with no leftover dialog handlers.

Right now the test runner posts each test body onto the UI work queue through Work.Add, waits for the done event, and rethrows any captured error. The Ui helper keeps a static Pending list of predicate/action pairs and a static Watcher timer. Nothing ever empties Pending when a test finishes, so an expectation that was never triggered survives into the next test. It could fire on an unrelated form there, or make a failure appear far from its cause.

I'll add a public static Ui.Reset that clears Pending and disables Watcher when it exists. The runner calls it both before and after ABody, inside the queued action. Calling it before covers a previous test that died before its own cleanup. Calling it after, and outside the try, means it runs even when the body throws. I only disable the timer and don't dispose it, so the registration code can probably enable it again, though I still need to check that. Separately, the gauge check now counts only visible GaugeForms, so a hidden gauge no longer defers actions forever. A good regression test registers a handler for a dialog that never appears, then opens that dialog in a following test and asserts the stale handler never runs.